A returning player who completed an achievement before the current version (here Rose_04) should be recognised as a legacy user when the game starts. That player should get the matching armour piece (Rose's head power-up, not her body one) and have Rose unlocked, while other characters such as Mint stay locked, and should go straight to the game scene instead of the new-player flow.

The existing start test covers the new-player path. It expects the flow to go to the treetop, it expects no GO_TO_GAME_SCENE in the log, and it leaves SaveManager's UserType empty. Nothing yet pins down what happens when a save already holds completed achievements. For that case the start-up has to classify the player as "1.0", grant the armour tied to the achievement through StableDataManager, and unlock the character. AppStart's Awake now initialises StableDataManager, AchievementManager and the other managers before FlowManager triggers START_ACTION, so the achievement state is readable when the start flow decides where to go. The migration logic itself sits in the start flow, which probably still needs a look.

I'm adding a J02 test. It marks Rose_04 completed, waits 3.5 seconds, then checks several things: UserType is "1.0", ROSE_POWERUP_HEAD is purchased under ARMOR, ROSE_POWERUP_BODY is not, Rose is unlocked, Mint stays locked, and the log reaches GO_TO_GAME_SCENE. IsItemLocked reads a cache, so the test calls StoreExtensions.UpdateLockedItemCache first. Without that it could read stale lock state. This needs the JalriZa.Extensions using.